When a drawing panel is saved to XML and opened again, the grid counts (XGrid and YGrid) are not kept. A drawing saved with one grid layout comes back with whatever grid the panel had before loading. The saved file should record the panel's grid counts and restore them on load. Older files that lack this information must still open.

Today the save routine builds a root DrawingPanel element that holds only JobInfo and one child element per collection from GetCollections. The load routine calls ClearAll, reads JobInfo, and then fills the collections. Nothing writes XGrid or YGrid, so after a round trip the grid is whatever the panel already had. I will store both values as attributes on the root element, not as new child elements. That way they cannot clash with the collection names that the loop looks up with root.Element(objects.Key). It also fits the file's existing convention of putting scalar values in attributes. I will also update the class summary comment, which describes the XML layout.

On load, I will read each attribute as int? and fall back to the current XGrid or YGrid when it is missing, so files written before this change still open unchanged. I set the grid after ClearAll and before the objects are read. I still need to check whether the XGrid and YGrid setters trigger a redraw or anything else that depends on the order. A test should save a panel with non-default grid counts, load it into a fresh panel and check that both values match. It should also load a file with no grid attributes and check that the grid stays as it was.